The Hamster Wars tests and the Endless Pepper tests each build their own crab rig by hand. That setup is about twenty lines covering the crab, its two end points, its trigger, its tread, the tread dust and the knock effect, and the two copies differ only in the crab type, the trigger size and how far apart the ends sit. When the crab's required wiring changes, both copies have to be edited. The crab rig should be defined once in the shared minigame test base. Each test should then state only what is particular to its own crab.

Today `CrabRig` in the Hamster Wars tests builds a rig prefab with a "Crab" child. That child gets an `AudioClipPlayer`, a `GroundClamp` and a trigger collider 1000 wide. It also has an `HWCrab` whose start and end points sit at -200 and 200 and whose tread child has a renderer and `AnimateUV`, plus a "TreadDust" particle prefab and a "Knock" prefab. After that it adds the Hamster Wars parts: the explosion transform, the "CrabBits" breakable emitter and the `EnemyDeathReward`. The Endless Pepper tests repeat the common part with `EPCrab`, an 8×2×1 trigger and end points at ±3.

I'm moving the common part into `MinigameTest` as a generic helper. It takes the rig name, the trigger size and the end offset, and returns the crab component. `HWCrab` and `EPCrab` are different types, so the helper can't assign their fields directly. It sets them by name through the base class's `Set` instead, which is why it is generic over `Component`. I considered other ways to share this, but each crab would still repeat its own field list, so this seemed better.

In Hamster Wars the caller passes (1000, 2, 2) and 200, then adds only the explosion, death effect and reward. The explosion transform becomes `crab.gameObject`. The reward goes under `crab.transform`. The method still returns the rig, which is now reached as the crab's parent. Callers therefore get the same object as before: a rig with "Crab", "StartPos" and "EndPos" children. The Endless Pepper tests lose their local `Crab()` and should call the helper with their own values. Probably their callers need a look too, since the helper returns the crab rather than the rig. The tests should keep behaving as they do now: the crab drives between its ends, and in Hamster Wars it blows up and drops its reward when burnt through.